The classic screens' service interface in OPUS.BusinessLogic.Interfaces exposes only pay-terminal connection. Code written against the classic service also calls invoice and receipt numbering, GLB strings, finding a pay terminal, audit logging, journal updates, actor-selection checks, the export form and the SQL Server version, so it cannot be compiled against the interface. Those members are needed there.

Today IClassicService declares a single member, ConnectPayTerminalForBusiness(int businessActorID), which returns bool. The classic service implementation puts many more members behind the interface through its Implements clauses. Callers of the interface therefore can't reach GetAndSetLastInvoiceNoReceiptNo, AuditAddRecord, UpdateJournalAlert, GetSQLServerVersion and the rest. I'm copying the signatures exactly as the service implements them, in the same order, so the parameter names, the optional defaults on AuditAddRecord and the return types line up. I also mark the interface partial so the remaining members can live in a separate declaration and this one stays readable. CheckIfActorIsSelected takes OPUS.Data.Main.ActorType and GetOpusExportForm returns System.Windows.Forms.Form, so this project probably needs references to both of those.

The same callers use names the current enums lack. I'm adding opusPayTerminal_ConnectedConcrete as an alias of Opened, opusPayResult_Successful as an alias of Success, and two print types after NameLabel. A build of the caller project should pin this down, along with a check that the aliases equal their original values.